When the server's port and password come from saved settings, the password can be lost when the settings are loaded. Remote clients then cannot log in with the configured password. Changing one server setting in the window should never overwrite the other.

Right now one handler, serverSettings_Changed, is wired to both numericUpDownSettingsServerTcpPort.ValueChanged and textBoxSettingsServerPassword.TextChanged. Whichever control fires, it copies both values into _settings. The trouble is probably in the loading path. When the saved port is pushed into the numeric control before the password text box is filled, the event fires and writes the still-empty text box into _settings.ServerPassword. The stored password is wiped before it ever reaches the text box. That needs a check against the code that fills the controls. Reordering the loading code would hide the problem, but the coupling would stay.

So I'll give each control its own handler that writes only its own field: the port handler sets ServerPort and the password handler sets ServerPassword. The wiring in the designer and the handlers in the form change together. A test should start the form with a chosen free port, a password and the server enabled on start. It should then connect over TCP, log in with that password and expect "AuthStatus OK". That shows both settings survive loading.